Clinical indication records get cut apart when a field contains a double quote or a tilde, so the parsed list holds broken or extra entries. Records should split only on the real separator between quoted records, so fields keep their embedded quotes and tildes intact.

Today Format turns each "," between records into "~" and then calls Split with s.ToCharArray(). That treats the quote and the tilde as separate single-character delimiters. Splitting that way also strips the outer quotes in the same pass, and that is probably why it was written like this. The cost is that any quote or tilde inside a field splits the record too. The fix is to split on the three-character string s as a whole. Once I do that, the leading and trailing quotes no longer fall away, so I trim '"' off data first. The same char-array mistake in ReferralTemplate.Format is being fixed the same way, which keeps the parsers consistent.

One edge case needs care. Trim('"') removes every quote at either end, so a field that starts or ends with a quote at the very edge of the data will lose it. RemoveEmptyEntries still drops empty pieces. A test should check that a field with an embedded ~ or " survives whole, that two records give exactly two entries, and that a single record comes out without its quotes.